The files table item count in the comparative analysis output is too high. It counts every file entry, including files that produce no row because their extra or missing check is turned off. The item count should match the files actually shown, in this counting routine and in the matching one elsewhere.

Right now the loop over listFilesData raises numberOfRows only when a file is extra with CheckExtraFiles on, or missing with CheckMissingFiles on. It raises tablesData.FilesTable.NumberOfItems on every pass, though. So when a check is disabled, or a file is neither extra nor missing, the table's item count runs ahead of the rows it really contains. The comment even admits this mismatch. I will move the NumberOfItems increment into both counted branches so items and counted rows stay in step. m_tableRowData.FilesTableItem.NumberOfRows stays outside the branches and still grows for every entry. I don't know what depends on that, so I'll leave it alone and update the comment to say it is unchanged.

Because the if/else-if structure is kept, a file flagged both extra and missing is still counted once. The sibling CountFilesTableRows has the same loop and its doc comment describes the old behaviour, so it gets the same fix. Anything that reads FilesTable.NumberOfItems probably needs a look to be sure nothing relied on the inflated value. A test should mix extra, missing and unflagged files with each check toggled and assert that NumberOfItems equals the number of file rows counted.